The shop purchase test pairs the wrong tiles with the wrong currencies. It clicks ShopBuy_2 and buys with gold, then clicks ShopBuy_1 and buys with RMB, and expects each request id to match the tile's name. In the shop, diamonds (item 1) are sold for gold and gold (item 2) for diamonds. The request carries the shop row id, not the item id in the tile name. The test should buy each tile with its real currency and check the row id that is sent.

The test opens the shop, checks that the expected tiles are present, and then runs two purchases. In the first, it opens ShopBuy_2, presses BuyByGold, waits for that tile to go away, and expects C2S_SHOP_BUY with id 2 and bRmb 0. In the second, it opens ShopBuy_1, presses BuyByRMB, and expects id 1 with bRmb 1. This assumes the number in the tile's name is the same as the id in the request. That does not fit the shop data. The ShopBuy_N name probably comes from the item shown on the tile, while the request sends the row id. The diamond tile, ShopBuy_1, is the row bought with gold, and that row's id is 2. The gold tile, ShopBuy_2, is bought with diamonds, and that row's id is 1.

I am fixing the test, not the client. The client sends the row id, which is what the server expects. Changing the client so the id matches the tile name would break the protocol. So I swap which tile each step clicks. ShopBuy_1 with BuyByGold should now send id 2 with bRmb 0, and ShopBuy_2 with BuyByRMB should send id 1 with bRmb 1. I also add a short comment so the next reader does not "correct" the mismatch between the numbers.

The test should check three things for each purchase. The right tile disappears once it is bought. The request names the row, not the item. The bRmb flag matches the button pressed. After both purchases, ShopBuy_9013 should still be there, since the card pack section that follows relies on it.